Firmware programming through the printer dispatcher works once, but after the print job is stopped, a second programming run never completes, so the firmware is not written again. Programming should work repeatedly without restarting the application. Queued printer answers should also be handed over reliably between the receiving side and the timer that processes them.

At the moment, TimerHandleRecvData checks _AnswerBuffers.Count, takes element 0 and removes it. Meanwhile, the receive path stamps each message with _EventNr++ and adds it to the same list. Probably these run on different threads, so the list is touched without any lock. I'll guard both sides with lock(_AnswerBuffers). On the timer side I only want to dequeue under the lock and call HandlePrinterMessage after releasing it. That keeps the handler, which may send commands or enqueue more data, from running while it holds the lock. Messages still come out first in, first out, one per tick.

For the restart problem, the start routine flushes the receive buffer and calls StartCommand, but it never restarts the work timer. It also never resets _bfSignalTimerToStopp. After a stop, that flag probably stays set, and the timer stays idle. So the start routine has to clear _bfSignalTimerToStopp to 0 and call StartWorkTimer before StartCommand. A test should run AvrBootloaderProgram, wait for the emulator to report the firmware, call StopPrintJob, and repeat. The second run must also report the same bytes and checksum.